Calling GetAttribute on an enum value that has no named member, such as a cast number, a flags combination, or a default of zero that no member uses, throws an index exception instead of reporting that there is no attribute. Such values should yield no attribute, so callers like DisplayName keep working.

Today GetAttribute looks up the member whose name matches value.ToString() and then reads memInfo[0] straight away. For a value with no named member, ToString gives a number or a comma-joined flags string, GetMember finds nothing, and indexing the empty array throws. The auction code shows this in practice: when its marketplace attribute is missing it returns default(MarketplaceTypes), which is 0 and matches no member, so calling DisplayName on that value fails inside GetAttribute.

I'll return null when memInfo is empty, which is what FirstOrDefault already gives when a member exists but lacks T. Callers therefore see one "no attribute" result for both cases. I'll also update the summary, and the comment in the auction code, which should say the unnamed value's DisplayName is its number. That is probably true because DisplayName falls back to ToString when there is no attribute, but I still need to check it. Tests should cover an unnamed cast value, a flags combination, and a named member without T. All three should return null without throwing.